Save_Item_to_Collection turns an empty date mask ("/  /") into an empty value, but the data-entry form already does that before it saves. The check is duplicated in two places. The save routine should keep text without an option number as it is, leaving the date-mask rule to the form.

Save_Item_to_Collection currently branches on the field's edit type. For edit type 10 it treats a trimmed item_value of "/  /" as empty and stores vbNullString. The form-side code that hands values over is said to already clear an empty date mask. That leaves the same rule in two places, and they could drift apart. I want one owner for the rule. The form is the right place because it knows about the masked input, while the save routine should only map option numbers to codes or flag characters. So I drop the Case 10 branch. The doc comment should then say that text without an option number is stored unchanged, and that frmDataEntry has already emptied a blank mask.

I still need to check that every path reaching this routine with a date field goes through frmDataEntry's blanking first. Otherwise a raw "/  /" could now be stored. A test should save a date field as "/  /" through the form and expect an empty value. It should also confirm that check box and option-list saves keep their flag and code handling.